The RALTENIA_upload_status property is always written when the object is serialized to JSON, even when it should be left out. The serializer should honour the existing shouldSerializeRALTENIAUploadStatus flag so the status is only emitted when it applies.

Newtonsoft looks for a method named ShouldSerialize followed by the exact property name. The property is RALTENIA_upload_status, with underscores, but the method is ShouldSerializeRALTENIAUploadStatus. Newtonsoft never finds it, so the shouldSerializeRALTENIAUploadStatus field has no effect and the property is always written, null or not. The comment above the method even notes this naming rule, yet leaves the mismatch in place. I'm renaming the method to ShouldSerializeRALTENIA_upload_status and rewording the comment. The other option, renaming the property, would change the JSON key, which consumers probably depend on. The field keeps its name; only the hook changes.

Any direct caller of the old method name would break, so I still need to search the project for one. A test should serialize an instance with the flag false and check that the key is missing. It should also serialize one with the flag true and check that RALTENIA_upload_status appears, including when the value is null.